Every data-access repository's SQL exception handler compares the error number and state against bare literals: 50000 for user-raised errors, 1 for validation and 2 for concurrency. The meaning lives only in comments that differ from file to file. These codes should be named in one shared place so the handlers stay consistent and readable.

In this handler, a SqlException with Number 50000 gets sorted by State. State 1 splits the first error's text on a colon into a "parameterName:message" pair and hands it to the mapper. State 2 becomes a ConcurrencyViolationException. The same three literals appear in many repositories, sometimes as nested ifs, sometimes combined with &&, and only the comments explain them. If the convention with the stored procedures ever shifts, every copy has to be found by hand. I'll put them in SQLServer.ErrorCodes as SqlUserRaisedError, ValidationError and ConcurrencyViolationError, then reference those names everywhere.

A shared base handler would also remove the duplication. But the handlers differ in their colon-splitting details and their fall-through structure, so I'll keep this change to naming only and leave behavior alone. The constants have to be ints so they compare with SqlException.Number and with State, which is a byte. A test should confirm that state 1 still gives RepositoryValidationException, state 2 still gives ConcurrencyViolationException, and other states still fall through as before.